When timeline view styles are copied from another TimelineViewStyles instance, the selection bar styling is not carried over. The target keeps its old selection bar look while every other timeline style comes across. Copying should transfer the selection bar appearance as well, so copied styles are complete and consistent.

In CopyFrom on TimelineViewStyles, the base copy runs first. Then, when the source is also a TimelineViewStyles, it copies TimelineCellBody, TimelineDateHeader, AlternateTimelineDateHeader and probably the rest of the timeline-specific styles. SelectionBar is left out on purpose, and a comment says it keeps its own settings. The result is a half-copied style set. Anyone who clones or assigns styles from one timeline view to another loses the source's selection bar settings. I think it is more sensible for SelectionBar to follow the same rule as its siblings.

The fix is to call SelectionBar.CopyFrom(timelineViewStyles.SelectionBar) inside the same type-checked block, next to the other copies, and to update the comment. Placing it there means a source that is not a TimelineViewStyles still only gets the base copy. I still need to check whether any caller depends on SelectionBar surviving a CopyFrom. A test should copy from a source with a customized selection bar and check that the target ends up with the same selection bar properties.